When the settings form is opened with ShowDialog and the user presses OK, the main window stays disabled afterwards under Mono and no longer takes input. The owner should work again after a modal close, while modeless use keeps reusing the same hidden instance.

Right now FormSetari_FormClosing always sets e.Cancel to true and hides the form, so one instance and its panels can be shown again. After that it saves or resets, depending on _DeAcordClicked or an OK DialogResult; the OK result matters because Mono raises FormClosing before OK's Click. That works when the form is shown modeless. When it is shown modally, cancelling the close seems to be the trouble: under Mono the owner is re-enabled only when the close goes through, so the main window stays disabled.

The smallest fix is to cancel only when the form is not Modal and keep the hide and the save/reset path unchanged. I don't want to hide the form from the OK handler and skip the closing event, because that would bypass the reset logic. I'll also correct the comment: when Apply was enabled, OK's click handler saves one more time. The test opens the form with ShowDialog over a shown owner, clicks buttonDeAcord from a timer, and checks that ShowDialog returns and the owner is Enabled again. If the dialog is still open after about 5 s, it calls Application.ExitThread so the test fails instead of hanging.